The test suites that drive the BoneMenu example each carry their own copies of the same small helpers: finding a live object by name, reading a menu's text field, getting the first open menu, pressing a button, touching the chest, adding a pallet. These copies have drifted apart, and the shared driver finds the menu by reading a private field of the mod's main class, which ties every test to that class's internals. I want one shared set of player-level helpers that every suite uses. Then a test reads the same way everywhere and survives internal refactors of the mod.

Right now the shared `Game` driver keeps a static `Mod` field set in `Start`. It exposes `Menu` by reflecting into that instance's private `_menu` field through `Get`. Every suite then adds its own local helpers on top: `Find`, `Text`, `Menu0`, `Menu`, `PageText`, `Touch`, `PressRebuilding` and a local `Press` that actually selects BoneLib elements. The same idea is spelled several ways, and a test only reads correctly if you know which file's version of `Press` it means.

The `_menu` lookup is the brittle piece. `MenuSet` already has a static `Current`, so the driver can return that. It then no longer needs to hold onto the `Main` instance at all. `Start` can return the instance from a local and drop the static field. Nothing in the driver would keep a stale reference from a previous sandbox run. I'd rather do this than keep the field and rename the reflected member. The point is to stop caring what `Main` keeps privately.

For the consolidation I'm moving the recurring helpers into `Game`. `Find` returns the first active `GameObject` with a given name. `Text(owner, field)` reads a UiText field's `_current`, and `Label` becomes a thin call to it with "Text". `FirstOpen` is the first of `OpenMenus()`, which replaces the various `Menu0()`/`Menu()` helpers. `Ability<T>` and `Toggle<T>` pick an ability by type and toggle it on the rig.

Some helpers reach deeper. `AddPallet` builds a `Pallet` with a title and crates and hands it to the host warehouse; suites that add pallets by count will probably keep a thin local wrapper that builds crates and calls it. `Loadouts(method, args)` invokes a method on the mod's internal `BoneMenu.Loadouts` type by reflection. That is the same entry point the menu itself uses, and it is not publicly reachable from the tests. `B64` encodes UTF-8 text to base64, probably for loadout strings a test feeds in. The suites that call the old local names all need updating. Where a local `Press` really meant selecting a BoneLib element, it becomes `Game.Select`, so `Game.Press` keeps the single meaning of a fingertip poke on a floating menu button.

On pressing, I'm splitting the poke into `Poke(menu, button, …)` and keeping `Press(label)` as lookup plus poke. Then a caller holding a specific button can press it directly, for instance when the three-menu layout shows several buttons with the same label. The front position is worked out once before the push. A press may rebuild the panel and destroy the button, and the fingertip must still return to a known point. That is why a separate `PressRebuilding` shouldn't be needed anymore, though that file's "Layout: ONE" case still needs a check that it passes through plain `Press`.

The chest-touch retreat currently moves the palm 0.4 straight forward of the upper-body point. I want the release to be unambiguous: off to that hand's own side (negative x for the left, positive for the right), slightly down and a little forward. Each touch then clearly starts and ends, and two calls count as two touches. The tests to pin down are these. Two `TouchChest(true)` calls must still toggle the menu when it is enabled and must not when it is disabled. `Game.Menu` must resolve through `MenuSet.Current` after `Start`. The header, page and loadout-title assertions must read the same strings through `Game.Text` on `Game.FirstOpen` as they did through the local helpers.